In the challenge leaderboard item, the local variable that holds a user's country code is named `language`, even though it comes from `record.user.country` and is used to build flag image names and URLs. Renaming it to say what it holds would stop readers confusing it with a language setting. Behaviour should not change.

The code reads `record.user.country` into a local called `language`. It skips empty values and "xx", then builds `imageName` as "flag_" plus the code plus ".gif", and passes a flagpedia URL plus that name to `countryFlag.load` through a `NetworkImageData`. The value is a country code and the flags are per-country, so calling it `language` suggests the wrong thing, even more so since the comment above the check already talks about "an empty country". I'll rename the local to `country` everywhere it appears in this block.

This is a rename of a local only, so no other file needs to change. I'm leaving the "language_icon/" cache folder string alone. Renaming it would change where images are stored, and it may be shared with other code, so it needs a separate look. The empty and "xx" checks, the file name and the URL stay exactly as they are. Any test only needs to confirm the same flag loads as before for a normal code, and that nothing loads for empty or "xx".